Several VMC cmdlets fall short of what scripts need. The SDDC service binding from Get-VmcService should support listing, renaming and creating SDDCs. Get-AwsAccount with an unknown -Id should fail with a message naming the organization and the account number. New-VmcSddc -StretchedCluster should produce an SDDC whose IsStretchedCluster stays true when it is fetched again. Remove-VmcSddc should accept an SDDC name and work with -RunAsync. Site Recovery task descriptions should read as whole sentences with the SDDC name placed correctly, so that -RunAsync callers can show them as they are.

The Site Recovery actions build their task descriptions by joining a resource string, a space and the SDDC name. That only reads well if every translation puts the name at the end. NewVmcSddcSiteRecoveryInstanceAction and RemoveVmcSddcSiteRecoveryInstanceAction both do this, so I want both to call string.Format with the resource string and sddc.Name or srmNode.Sddc.Name. The catch is that the resource entries then need a {0} placeholder, probably as "Creating Site Recovery instance for SDDC {0}" for the new-instance string. Without the placeholder, string.Format drops the name without any error, so the resource file has to change along with the code, and the remove entry needs the same check. With a null name, string.Format puts in an empty string. The comment above the New call, about a null name leaving a trailing space, still needs a look once the placeholder is in place.

For the test I read the Description of the task that New-VmcSddcSiteRecoveryInstance -RunAsync returns for $east and compare the whole string exactly. That fixes the placeholder's position and the spacing. A check that only looks for the name would pass even with the old joined text.

The Get-VmcService test currently checks only service names and a count. I want it to go through the sddcs binding with real calls. The script gets the org id from the orgs service's list(), then checks that list($org) returns Sddc-West with $west.Id, that patch with a new name returns the renamed object "Sddc-North", and that create returns a task whose task_type is "SDDC-PROVISION". The patch renames Sddc-West, so I am assuming each test starts from a fresh backing store. I should confirm that in the test fixture.

For Get-AwsAccount, a missing id should throw an error that names both the organization and the requested account number. The first two output lines stay exact, so I compare result[..2]. For the third line I use Assert.Contains with the organization id and "with accountNo: no-such-account" rather than an exact match, because the text around that fragment may still change. Using -ErrorAction Stop inside try/catch is how the script captures the exception message.

For New-VmcSddc, the linked SDDC is created with -StretchedCluster. The check compares the returned object, a fresh Get-VmcSddc -Name Sddc-Linked, and $west, and expects "True True False". The second value is the important one. The flag has to be stored with the SDDC itself and not only set on the object the cmdlet returns, and an SDDC created without the switch must report False.

Remove-VmcSddc now gets the string Sddc-East instead of an object, so name-to-SDDC conversion has to work for -Sddc. With -RunAsync the deletion may finish later, so the script polls Get-VmcSddc up to 50 times with a 100 ms sleep, stopping as soon as Sddc-East is gone. The first expected output line is "Sddc-West", which shows the async removal really completed. After that, a synchronous removal of $west should leave a count of 0. -IncludeDeleted must still list both SDDCs in the order Sddc-West, Sddc-East, so a deletion that ran asynchronously also has to be recorded in the deleted list.